The WAV data reader uses opaque locals named num, num2 and num3 for the declared data size, the bytes left in the stream and the sample count. That makes the truncation handling hard to follow. Readable names are wanted, and behaviour must stay exactly the same.

The reader takes the declared chunk size with ReadInt32 into num. It computes the remaining stream bytes into num2. When the two differ, it replaces num with num2 so that truncated files still load. It then divides by BlockAlign to get num3 and reads that many Int16 values into Data. The comments already explain this, but the names fight the comments. I'll rename the locals to dataSize, bytesLeft and sampleCount. A restructure such as Math.Min would change the logic: both a larger and a smaller declared size are replaced by bytesLeft. A pure rename is the right scope here. Related renames elsewhere, such as samplesPerColumn in the plot control and count, digit and room in the DTMF generator, follow the same idea.

Edge cases stay as they are. A zero BlockAlign still throws and is logged. The loop index is still an int compared against a long. A test should load a file whose declared size matches and one whose declared size exceeds the bytes left. It should assert the Data length, for example 16000 samples from 32000 bytes with BlockAlign 2, and the values, matching the current output.